When a saved contract is reopened, the Beiblatt's house-rules checkbox shows as ticked even if it was saved unticked. The loaded value is lost once the user opens the Beiblatt tab. The saved choice should survive reopening, so a round trip does not silently change the document.

Today the Beiblatt control ticks cbHausordnung in OnLoad. OnLoad runs only when the control is first shown, which happens when its tab page is selected. A contract opened from a file gets its values loaded before that point. So as soon as the user switches to the Beiblatt tab, the saved "unticked" state is overwritten with true. I considered guarding OnLoad with a flag. Setting the default in the constructor, right after the date validators, is simpler. It runs before any load, so a loaded value always wins. OnLoad then only calls base.OnLoad.

The existing round-trip test misses this bug for two reasons. It keeps the default (ticked), and it never shows the Beiblatt tab. I'll untick HausordnungDrucken before saving. After OpenVertrag, I'll select the TabPage that holds ctrlBeiblatt, so its load runs. Only then do I compare SaveToXml against the saved XML. This pins down that a non-default value survives the control loading late.